In the channel parser, the checks that spot an air analog channel (to zero its service ID) and an external-source channel compare enum values through their string names, "AIR", "ANALOG" and "EXTERNAL". This is fragile: if the enum member names or their casing change, the checks quietly stop matching, and channels are then written with the wrong service ID or external-source data. The checks should follow the enum values themselves.

The parser turns `antenaType` and `tuneType` into strings and compares them with uppercase literals. It does this in the air-analog branch that sets `chnlInfo.serviceId` to 0, and in three branches that build external-source user data when `ServiceID` is 0. That only works while `ToString()` on the enum gives exactly "AIR", "ANALOG" or "EXTERNAL". The members I compare against are `EAntennaType.Air`, `ETunerType.Analog` and `ETunerType.External`. These are Pascal-cased, so the string form probably doesn't match the literals at all. The branches then never fire, which is a silent failure.

Comparing the enum values directly removes the dependence on names, and the compiler catches any rename. A case-insensitive string compare would mask the casing mismatch, but it still breaks silently on a rename, so I'm not doing that. The sibling channel parser has the same air/analog check for `serviceId`, so I'll fix it the same way.

Tests should pin three cases. An air analog channel gets service ID 0. An external channel with `ServiceID` 0 takes the external-source path. Cable analog and air digital leave the service ID untouched.